In the chat UI's send-on-Enter handling, the trimmed chat input sits in a local named `text`. That reads too much like the `chatInput.text` field it comes from and is easy to mix up with it. The local should get a name that says what it holds, so the send path is easier to read and maintain, with behaviour unchanged.

When the user is typing and presses Enter or keypad Enter, the handler trims `chatInput.text` into a local called `text`. If that is non-empty, it adds the message locally through `NetChat.AddChatMessage` with `GameManager.GetUsername()` and sends it through `NetworkManager.SendChatMessage`. It then clears the input and sets `typing` to false. The local's name echoes the `text` property it was read from, so a reader has to check whether `chatInput.text` or the trimmed copy reaches the network. Calling it `message` removes that doubt and matches the `SendChatMessage` call it feeds.

This is only a rename inside this block. I considered dropping the local and trimming inline at each call, but that repeats the trim and risks the two calls getting different strings. The empty check, the clear of `chatInput.text`, and the reset of `typing` keep their current order and logic. No other file refers to this local, so nothing else needs to change. No new test is needed beyond confirming that a whitespace-only entry is still not sent.